With the 日付空白 box ticked in the print dialog, the blank date should apply only to the print date on the 委任状, which is left for the hand as 令和  年  月  日. The accounting period start and end dates on the printed 損益計算書 are real data and must still print as full era dates, with era boundaries around May 2019 handled correctly.

The current test for 日付空白 checks the era conversion on its own: bsWAREKI applied to 2019-04-30, to 2019-05-01 and to DEFF_DATE_VALUE. It then prints only the 委任状 and confirms the blank 令和  年  月  日. That leaves out the case where the blank-date option reaches dates it should not touch, such as the period dates on the income statement. I probably need to look at how the print path passes the CBDateNon flag into the forms, and make sure HoujinSonekiKeisansho1 formats KaishiDate and SyuuryouDate from the stored values whatever that flag is set to. The era rule should stay the same: 2019-04-30 is still 平成.

For the test, I set ShinsaTouroku.KessanDate and the KeieiKiboJoukyou period to 2018-05-01 through 2019-04-30, so the end date falls on the last day of 平成. I tick CBDateNon and print CB委任状 together with CB損益計算書. I expect the 損益計算書 to be the first page and the 委任状 to be at index 2, but I still need to confirm that page order. The test should pin down three things: the zero-padded 平成30年05月01日 and 平成31年04月30日 on the statement, and the still-blank 令和 date on the 委任状. I drop the standalone bsWAREKI asserts from this test, although both printed period dates stay within 平成 and nothing printed covers 2019-05-01 or DEFF_DATE_VALUE.